The alarm code passes property names around as bare string literals ("Name", "Priority", "Delay", "Hysteresis" and so on), and a 250 minimum delay for ST300 devices is an unexplained magic number. A typo or rename can silently break property-change notifications and the property grid. I want these names and that limit defined once, in one place, and used consistently. The internal check for whether an alarm is HMI-only should also read as a yes/no question.

Today the abstract alarm base class exposes `HmiOnlyAlarm`, which simply returns whether `this is IHmiOnlyAlarm`. The name reads like a thing rather than a condition. Callers that branch on it would be clearer with an `Is` prefix, so I'll rename it to `IsHmiOnlyAlarm` and update every call site. It is internal, so only this assembly needs touching.

The property names used for change notifications and validation are probably spelled out inline in many places. The system-event and controller-alarm adapters are getting their own name classes. However, the base alarm also has properties neither of those covers: delay and its time unit, limit value and its type, tag, constant and mode, and hysteresis and its mode and percent. So I'll keep a set of internal constants on the base class itself, where derived alarm types can reach them directly. Each value must match the existing literal exactly, including `AlarmText1` rather than `AlarmText`. Anything listening for these names compares strings, and a spelling drift would go unnoticed at compile time. The ST300 minimum delay of 250 gets a named internal constant too. Its unit is whatever the delay property already uses, so I won't reinterpret it.

After adding the constants, I still need to replace the scattered literals with them. I also need to check whether the 250 value is enforced anywhere else. Tests should pin down three things. Property-changed events still carry the same names as before. `IsHmiOnlyAlarm` is true for implementers of `IHmiOnlyAlarm` and false otherwise. Wherever the ST300 minimum is checked, a delay of exactly 250 behaves as it did before the refactor.